The gacha showcase for the diamond partner machine does not work when loaded. Its arrows and its automatic paging should move from partner to partner, and each page should show that partner's CG. The equipment machine's suit button should open a window listing the suit's 3- to 6-piece effects. Today the partner art's placement values come in empty, so the showcase cannot page through the partners properly. Players should be able to browse the featured partners and see the suit bonuses.

When the module fills an array field on a loaded component, the length comes from `blanks || values`. `blanks` only holds for types that can be blanked. `values` holds only for value-type arrays on components in the `Assets.Scripts.Battle` namespace, or for string arrays on `HurtTextManager`. `KachaEquipmentPartnerCgAnim.position` is a value-type array that sits outside the battle namespace. PrefabScripts already names its slots, so `slotNames` is non-null, but neither condition holds. The array is therefore created with length 0, and the partner CG code probably fails when it indexes into it.

I could add another special case keyed on the component type, as is done for `HurtTextManager`. A more general rule is better, though. If PrefabScripts names the slots of a value-type array, that naming already says how many slots the array has, so the array should get that many zeroed entries at any depth. The length then comes from `slotNames.Length`. The blank-filling loop stays gated on `blanks`, so value slots remain default zeros. I'll extend the comment to cover this case. A test should open the coin showcase and check three things: the next arrow and the six-second auto page move through the three partners' CGs, the prev arrow moves back, and the equipment suit window shows the 3-, 4-, 5- and 6-piece effect texts.